The save-path dialog's handlers name their caught exceptions inconsistently: `oc` in the path check and `ot` in the two button hover handlers. The rest of the forms use `ex`, so these read as if they meant something special. The comment in the Shown handler is also misleading. It says control initialization starts on a worker thread, but the worker hands that work to the UI thread. I want the names made consistent and the comment corrected, so readers don't misjudge which thread touches the controls. Logging, message boxes and dialog behaviour must stay exactly as they are.

In `BrowserSavePath_Shown` the form attaches `backgroundWorker_Initialize_DoWork` to `backgroundWorker_Initialize` and calls `RunWorkerAsync`. The comment there says control initialization starts on a worker thread. As I read the `DoWork` handler, the worker only passes the initialization over to the UI thread, so the controls are never built off it. That comment could lead someone to add cross-thread guards, or to assume the controls may be touched from the worker. I'm rewording it to say initialization starts only after the first display and that the worker hands it to the UI thread. The part about attaching in Shown stays.

The exception names are the other half. The path-check handler catches `oc` and the hover-enter and hover-leave handlers catch `ot`. Nothing about them differs from the ordinary `ex` used elsewhere, including `FileExclusionsAdd`. I'm not restructuring these handlers or merging the two hover handlers into one. The goal is readability, and a rename keeps the behaviour identical: the same `Program.WriteLog` text with `Message` (plus `StackTrace` for the path check), and the same `MessageBox.Show` with `Main.porjTitle` and the Hand icon. The path-check catch still only logs and shows the error, and the dialog stays open. The one edge case is a name clash. Before renaming, I need to confirm no enclosing scope in these methods already declares an `ex` local, because C# would reject that.

The same tidy-up is going into other files at the same time. `stringAdd` becomes `exclusions`, `btn_Next` becomes `btn`, `strLine` becomes `separators`, `checkPath` becomes `checkpw`, and `responsfary` becomes `retXml` with the command-36 call inlined. No behaviour changes, so there is nothing new to assert. A check should confirm that the project builds and that the log and message text for a failed path check and a missing hover image come out unchanged.